The shared Android core library now lives under a new namespace, PxtDroidCore, and this fragment and the rest of AppLib still point at the old EvtavikDroidCore names. Until AppLib is updated it cannot build against the current core library. Update the references so the fragment compiles again and keeps working exactly as before: same attachment rules, same plugin behaviour, same WebView setup.

Today this fragment imports EvtavikDroidCore. It types RootActivity as EvtavikDroidCore.Activity and casts the attaching activity to it in OnAttach, so any other host throws there. The Cordova interface reads RootActivity, so the cast has to stay in OnAttach, before plugins run. In OnCreate it builds the parser preferences and registers a plugin entry named "Whitelist", backed by WhitelistPlugin(this), before webView.Init receives the entry list. The plugin class is being renamed along with the namespace. I'll point the entry at the renamed class but keep the service name "Whitelist" unchanged, because JavaScript callers probably look the plugin up by that string. I also keep the registration before Init, since adding it later would leave the plugin unregistered.

I could keep the old spelling with a using alias. That would leave a dead name hanging around while every sibling file moves to PxtDroidCore, so I'd rather rename every qualified use and the comment outright. The same sweep has to reach GalleryPhotoMessageBase, the download service helpers and the other fragment, which also swaps some unclear client names for readable ones. Any activity that hosts this fragment must now derive from PxtDroidCore.Activity, or the cast throws. A check should confirm that the project builds, that the fragment attaches to a PxtDroidCore.Activity with RootActivity set, and that the plugin still answers under "Whitelist" after init.